The exception-handling manager in the CalnoNor portal no longer builds against the reorganised shared Renvivik.Common library. The session manager and its namespace have been renamed, RenvivikCommon is now a type rather than a namespace, and several portal tab and community-member enum values have new names. The file needs to reference the current library so it compiles again. Its behaviour must stay as it is: error messages still reach the session for the error page, expired vendor tokens still avoid a redirect loop on the login page, and non-student warnings still appear.

Today this manager pulls in Renvivik.Common.CalnoNor and Renvivik.Common.RenvivikCommon as namespaces. It routes every session access through CalnoNorSessionManager.Model. It writes ExceptionMessage, ExceptionForErrorPage and reads CurrentLoggedInUserID and SelectedCommunityMemeberType. It also compares against PortalGlobal.PortalTabsEnum.LogInPage and PortalGlobal.CommunityMemberTypes.NonStudent. The shared library has moved on. The session manager now lives in Renvivik.Common.SynComPort as SynComPortSessionManager. RenvivikCommon is a type, so its members have to come in through a static import. The enum members are now called Login and CommunityMemberOnlyFlag. None of the old names resolve, so the problem is purely one of references and not of logic.

I'll bring the file in line with the names the library now exposes. I'll swap the namespace import for Renvivik.Common.SynComPort and change the RenvivikCommon import to a using static. PortalGlobal is still referenced unqualified, so it is probably a nested member of RenvivikCommon, and the static import is what keeps those references working. I still want to confirm that. Every CalnoNorSessionManager.Model access becomes SynComPortSessionManager.Model, and the two enum members are renamed. I'll leave the namespace of this file, Renvivik.CalnoNor.Manager, alone. Renaming it would ripple into every caller for no gain. I also won't add aliases or shims for the old names, because the sibling files are being moved onto the new names directly and a shim would just keep the old vocabulary alive.

The renames that matter most are the enum ones, because a wrong mapping still compiles and silently changes behaviour. In HandleException, a VendorAuthTokenExpiredException redirects to error.aspx only when the current page is not the login page. If LogInPage were mapped to anything other than the member that really means the login page, the portal could redirect from the login page to the error page, or stop redirecting where it should. The same member drives the switch that calls PageManager.RedirectToLogInPage(false, true) instead of the Default branch's (false, false), so it must be Login in both places. For the community-member warning, CommunityMemberOnlyFlag replaces NonStudent. The user-facing text still says "Non students", and I'll keep it. I need to check that this member really covers the same people the old NonStudent did, and isn't a flag with a broader meaning.

Everything else stays put. The order of operations in the combined handler is unchanged: ExceptionMessage is set first, then ExceptionForErrorPage when an exception exists, then the DebugMananger call, the log write and the redirect. That keeps the error page showing the combined text even when logging is skipped. AddExceptionLog keeps taking the logged-in user ID from the session model, now through the new manager.

Other files in the web project reference the same old names, and they have to move in the same pass or the solution won't build. That includes the payment control with InstallmentPayment, the page-HTML manager with ResultsReports, Documents, Sports and Booking, and the My Details controls. I'll search the whole project for CalnoNorSessionManager, Renvivik.Common.CalnoNor and the old enum member names rather than trust the compiler to surface them one at a time.

Tests should pin down the behaviour the renames could break. An expired vendor token raised while on the login page must not redirect, and on any other page it must redirect to error.aspx. The login-page case of the redirect switch must call RedirectToLogInPage with the second argument true. A community-member-only selection must produce the "Non students" notice. Each handler path must leave the expected text in the session model's ExceptionMessage.